Two places in this edit-client utility class build a desktop description from a navigator URL, a desktop id and a user id, lower-case the user name, and then look up the saved credentials. One is the logon path that cancels when no password is found, the other is LogonItem. The steps are copied word for word in both places, so a change to how saved credentials are looked up, such as how the user name is normalised, has to be made twice and can drift. Both places should share one lookup and behave exactly as they do today.

Right now the else branch that checks `desktopInfo.Password` and `LogonItem` each create a `DesktopINFO`. Each sets `NavigatorURL`, `DesktopId` and `UserName` (as `userId.ToLower()`) and then calls `CredentialsUtil.GetCredentials(desktopInfo)`, which probably fills in the password when one is saved. The first caller then goes on to cancel with a "cancelled" entry when the password is empty. The second passes the object straight to `Logon` and then calls `GetRepository` on the result. The only real difference is where the three strings come from: plain parameters in one case, fields of `DocumentINFO` in the other.

I'll pull this into a private static helper that takes the three strings and returns the filled-in `DesktopINFO`. I'll name it after what it gives back, the desktop with the saved credentials, and note that the password stays empty when nothing is saved, since the caller that checks the password relies on that. I'm keeping the lower-casing inside the helper so neither caller can forget it. I'm not having the helper take a `DocumentINFO`, because the first caller has none. I'm also not folding the empty-password check into the helper, because `LogonItem` doesn't make that check and its behaviour should stay the same.

Edge cases stay as they are. A null `userId` still throws on `ToLower()`, now from inside the helper. Both callers still receive a fresh object. A test should confirm two things: that `LogonItem` and the cancel path still look up credentials under the lower-cased user name, and that a user with no saved password still triggers the cancelled result. No other callers need to change, though I should check whether anything else in the project repeats the same sequence.